When the phone system rings the phone, the screen's host gets no sign of an incoming call. The LEDs are stored, but nothing changes on their account. The OK LED and the call notification should come on while a call rings. A call that is answered should be told apart from one that is only ringing. All of this state should clear when the call ends, so that softphone users see calls arrive.

Today NOELeds.insertItem only puts a { mode, color } pair into items at min(index, items.Count). It never tells NOEManager anything. The call state that NOEManager keeps, incoming_call, call_answered, activate_led_ok and activate_toaster, therefore never follows the LEDs. The first LED is the call LED. It flashes while a call rings, stays steady once the call is answered, and goes off when the call ends. I'll name index 0 and the modes off=0, on=1, flashing=2 as constants on the class and read the call state from them right where each item is inserted, rather than scanning items somewhere later.

Flashing sets incoming_call. On sets call_answered, but only if a call was ringing, so a steady LED with no call before it counts for nothing. The OK LED and the toaster follow flashing alone. Off clears both call flags. LEDs other than the call LED change nothing. The LEDs must also reach the widget from the native callback, so E_LEDS_SET has to be deserialized into C_leds_t and passed on. A test should drive a flashing, then on, then off sequence, checking the flags and the notification at each step, and check that a steady LED with no flashing before it is not counted as an answered call.